The element drawing routine is hard to read because of needless clutter. It copies the current animation frame into a temporary vector, but then uses that copy only for X and reads Y straight from the animation. Each draw call wraps the source rectangle in an explicit nullable. The shadow colour casts every channel to byte. I want this routine tidied as part of a wider cleanup, with output that stays pixel-for-pixel the same: same frame, same shrinking draw for non-bombs, same dark offset shadow.

Right now, after possibly advancing the animation with animirajDalje (when preteceno exceeds hitrost_animacije), the code copies trenutna_slicica into nova_slicica_mapa. It then builds the source Rectangle from that copy's X, the live object's Y and the frame size velikost_okvirja. Because the copy is taken after any advance, it holds the same values as the live field, so the temporary only adds confusion about which one is meant. I will read both coordinates directly from slika_za_animacijo.trenutna_slicica, which matches how the player drawing code builds its rectangle.

The three sprite_batch.Draw calls each pass new Rectangle?(nova_slicica). The parameter is already Rectangle?, and a plain Rectangle converts to it implicitly, so passing nova_slicica should still pick the same overload. The shadow colour is new Color((byte)0,…,(byte)70). I will use the integer constructor, new Color(0,0,0,70). With values this far inside 0 to 255, that should give the same colour. I need to confirm the integer overload exists in the framework version in use, and that passing a non-nullable Rectangle causes no ambiguity between Draw overloads. Everything else stays as it is: the branch for trenutna_velikost < 100 on non-Bomba elements, its origin of 40,40 and its scale, and the 0.8f shadow scale at depth .5f with rotation 0.01f.

This fits with similar cleanups elsewhere: dropping ToString() on Ime, dropping casts around Animacija factory results and MathHelper.Clamp, and simplifying the Meni colour fields. Those are separate edits, and each needs its own check that it compiles and behaves the same. A test should show that, for an animated element before and after a frame advance, the source rectangle passed to Draw has the expected X, Y and size. It should also show that the shadow is drawn with alpha 70, and that the shrinking branch applies only to non-Bomba elements below 100.